In VR, when a menu panel opens in front of another panel, for example the X menu floating in front of the garage wall's colour swatches, a trigger pull aimed at the front menu also hits the panel behind it. A click on "Back to the game" then also picks the yellow swatch. Only the nearest open panel on a hand's beam should react.

Right now each VrMenu raycasts its own hitBox along every hand's ray, up to 3 m, in its per-frame hand loop. It knows nothing about other menus. If two panels lie on the same beam, both see hitQuad and both act on the trigger. The static clickFrame is shared by every menu, but that only records the frame of the last click. It does not decide which panel should win. I'll keep a static list of live menus, adding each in Build and removing it in OnDestroy so destroyed panels don't linger. After a menu finds its own hit, it checks the others. If another visible menu's hitBox is also struck by the same ray within hit.distance, this menu drops the hit. That way each menu settles it alone, with no central dispatcher needed.

Two edge cases matter. Hidden menus must not block, so the check needs other.visible. A wrist menu worn by the very hand that aims must not block that hand's ray either, since the ray starts at the hand. The hand already skips its own owner panel, so I exclude others whose owner is hand.T. A test should face the wall, open the menu with X, click "Back to the game", and confirm the colour pref stays unset. The test's Trigger helper has to aim along each panel's facing, not a fixed z offset.